The advanced drawing API lives under the namespace Dalrivex.GraphicsMill.Drawing. That name is generic and is easily confused with System.Drawing and with the simpler drawing types. The API should move to Dalrivex.GraphicsMill.AdvancedDrawing. Bitmap.GetGraphics and the codec writers' GetGraphics should return the Graphics type from that namespace, and no stray references to the old namespace should remain.

Right now Bitmap.GetGraphics is declared to return Dalrivex.GraphicsMill.Drawing.Graphics, constructs that type, and its XML doc names it. The namespace is being renamed to Dalrivex.GraphicsMill.AdvancedDrawing. That covers Graphics, the brushes, Item, ContainerItemCollection, the drawer and event-args classes, and probably more. So this method has to point at the new fully qualified name in its signature, its constructor call and its doc comments. The codec writers' GetGraphics methods and their using directives need the same treatment. I'll keep the fully qualified form rather than add a using directive, because a short name like Graphics could clash with System.Drawing.Graphics.

In the same file, the empty-topBitmap check passes "topBitmap" to BitmapEmptyException. I'll switch it to the parameterless constructor. I still need to confirm that the overload exists and that losing the name in the message is acceptable. The rename breaks the public API, so every remaining Drawing reference needs a search. A test should check that GetGraphics returns an AdvancedDrawing.Graphics, and that drawing with an empty top bitmap still throws BitmapEmptyException.